Tidy up small clutter in the BaseObjects code. An id-lookup method stores its result through a pointless temporary local, and a data-table read uses a fully qualified type name where the short one suffices. Behaviour must stay identical; the aim is code that is easier to read.

The property-code lookup calls baseProperty.GetIdPropertyByCode(DB, propertyCode) into a local idProperty, copies that local into IdProperty, and returns IdProperty. The local adds nothing. I'll assign the call result straight to IdProperty. The comment above still holds: -1 for an unknown or ambiguous code is stored into IdProperty unchanged. The return value and the side effect on IdProperty stay the same.

A little further down, the code builds a parameter collection with ID0 and CODE, then declares the result of DB.GetDataTable as System.Data.DataTable. I'll shorten that to DataTable. The short name only compiles if System.Data is imported in this file and no other DataTable type is in scope, so that still needs a quick look. The same cleanup also reaches sibling BaseObjects files: an initialise-then-overwrite id in the log insert, and misspelled region names. None of it changes logic. A test of the lookup returning -1 and storing it in IdProperty would be enough to confirm that.